In the multiplayer menu, pad navigation across tabs leaves stale highlights. If I move down to a later button on the bot tab (past the difficulty slider) and press Left, the tab logic runs, but that button stays lit next to the first element. Pressing Right from a later bot button does the same. On the LAN tab, Right from its second button leaves that button lit too. Only one element should look selected at a time. Whenever a tab change resets the selection, the old element should go back to normal and only the first element should be lit.

In the Left and Right cases for the bot panel, when the element under the cursor is a Button, the controller sets selbtn to 0 first. It then changes the tab colours and invokes the tab's onClick. After that it checks bot_elems[selbtn] for a Button and resets its label to originalrcolor. Because selbtn is already 0 by then, that reset hits element 0, which is about to be lit anyway, and never the element that was actually highlighted. The LAN case for Right is worse: it resets selbtn and switches tabs without touching the old mp_elements label at all. In every case the old selection keeps hovercolor.

The fix is about ordering, not new state. In both bot branches I keep the existing un-highlight block and move the selbtn = 0 assignment to just before element 0 is lit. The Button check then looks at the real old element, so the slider case is still skipped. In the Right branch the click has already hidden the bot panel, so the inactive-aware GetComponentInChildren<Text>(true) lookups must stay for both the reset and the new highlight. For the mp branch I add a plain un-highlight of mp_elements[selbtn] before the reset. It runs before any click, inside a branch already known to be a Button, so the default lookup is probably enough. At the last tab the clamp keeps the same tab, and at tab 0 Left does too. There the first element is re-lit and the old one dimmed, which is the intended result.

A test should add a button as a third bot element and a second LAN button. It should step down to each one and press Left or Right, then assert that the old button's label alpha drops back to the original value and the first element is at full alpha. After Right takes the bot panel off-screen, it should also read the hidden label's colour.